In the ranking data window, the local variable that holds the ranking point item's master name is called `npcOwnerName`. It has nothing to do with an NPC owner. It is only the item name printed before the "× N個" point counts. Anyone maintaining this code is misled by the name, so it should describe what the variable actually holds. Behaviour must not change.

Right now the method sets `npcOwnerName` to null. When `rankingPointItemId` is zero or greater, it fills it from `ItemMasterData.Get(rankingPointItemId).name`. The value is then used twice, each time behind a null check. The first use labels the current record, as "name × rankingPoint個". The second labels the stored record, as "name × recordPoint個". The nearby comment already says the item's master name is the label for the point count. So the variable name is a leftover that contradicts how the value is used. I'll rename it `pointItemName`, which matches that comment and the `rankingPointItemId` it comes from.

This is purely a rename inside one method. The assignment, both null checks and both `setText` calls all need to use the new name. Nothing else changes: the initial null value, the `0 <= rankingPointItemId` guard, and the label format strings stay exactly as they are. The name is local, so no other file refers to it. A check should confirm that both labels still show the item name with the correct count. It should also confirm that neither label gets text when the item id is negative.